Some vehicle mods ship their handling data as a handling.xml file rather than handling.meta. Today that file is skipped, so it never reaches the output data folder. It needs to be copied there like the other data files, so the vehicle's handling actually applies.

Right now the filter picks a file as a data file when its lowercased name ends with ".meta" or matches one of a fixed set of names: carvariations.xml, vehicles.meta, handling.meta, strings.gxt2 and others. A match is copied into outputDataFolder under its own file name. handling.xml is not on that list and does not end in ".meta", so it falls through. I should check the else branches to see where it ends up, whether in stream/ or nowhere. I'll add handling.xml as one more exact name next to vehicle_names.meta. I don't want to match every ".xml", because that could pull in XML files that belong elsewhere.

The surrounding comment says files are flattened by name into data/ with overwrite. That means a mod that ships both handling.meta and handling.xml ends up with both files in data/, under different names, so neither overwrites the other. Whether the manifest or whatever consumes data/ picks up handling.xml still needs a look. A test should show that handling.xml, in any letter case, lands in outputDataFolder, and that other .xml files keep their current routing.